The generated XML serialization classes carry redundant casts. Each Deserialize helper (Configuration, InstallationConfiguration, ProductConfigurationInfo, ProductConfiguration, MaintenanceExtensionConfigurationInfo) casts a StringReader to TextReader before passing it to XmlReader.Create, even though the argument already has a usable type. The extra noise triggers analyzer warnings and makes the code harder to read. These casts should be cleaned out so the code reads plainly and builds without those warnings. Deserialization behaviour must stay exactly the same.

Right now every static Deserialize method in these configuration classes builds a System.IO.StringReader from the input string. It wraps that reader in an explicit (TextReader) cast, hands it to XmlReader.Create, and casts the result of SerializerXML.Deserialize to the class type. A finally block then cleans up the StringReader. StringReader derives from TextReader, so overload resolution picks the TextReader overload of XmlReader.Create with or without the cast. The cast changes nothing at runtime. It is only what the analyzer flags as redundant.

So the fix is to drop the (TextReader) cast in each of the five methods. The outer cast to the concrete class has to stay, because Deserialize returns object. The try/finally handling of stringReader stays as it is. I thought about rewriting these helpers with using blocks. I'd rather not touch that here, because the file probably gets regenerated from schemas, and keeping the shape close to what the generator produces keeps future diffs small. The same cleanup belongs in the wrapper code elsewhere, where enum values like Restriction and Kind are cast to a type they apparently already have. There is also a version helper that can return the new Version directly instead of going through a temporary.

There is no real edge case, since the overload chosen is the same one. A test should round-trip a sample XML string through each Deserialize method and check that the resulting object's key fields match, including for an empty or malformed input that should still throw the same exception.